The shop and profile tests have grown heavy. Each test reopens the shop just to check a small step. The helpers are wordy, and some setup builds objects no test looks at. Item assets are loaded by hard-coded resource paths instead of through the item database the game uses. Several assertions pin incidental state rather than behaviour. I want the suite shorter and easier to read, with fewer and broader scenarios and plain helpers. It should keep checking what matters: tab contents and order, trying items on, buying, cloud sync and a full profile round trip.

Today the file has one helper method per small chore, each with a block body. Every call to the engine's object finder spells out UnityEngine.Object in full. World() builds the message window with both a text label and a "_linkText" label, and gives the setup objects long names. ShopPrefab loads the unequip items and the small coin pack with Resources.Load and "Items/..." paths. Row lookup walks the list's children, keeps the active ones, and then finds the "Name" child inside each. Opening on the first tab and switching through the tabs are two separate tests, and each one calls OpenShop, which rebuilds the whole world.

I'll alias Object to UnityEngine.Object and make the one-line helpers expression-bodied. Item lookups in ShopPrefab will go through the existing Item<T> helper, which asks Services.StaticDatabase. That way the prefab's unequip items and pack are the same instances the tests compare against later, and no resource paths are repeated. Nothing in the tests reads the message window's link label, so I'll drop it and give the setup objects short names. The summary doc comments on World and ShopPrefab become ordinary comments and the one on OpenShop is dropped, since these are internal test helpers.

For rows, I'll return the "Name" labels directly by calling GetComponentsInChildren on the list grid. AssertRows compares their text, and Click sends OnClick to the label's parent row. One thing needs care. The old code filtered on the row's active flag, and I'm relying on GetComponentsInChildren without the include-inactive flag to skip hidden rows. The prefab brings extra rows besides the prototype, so spare inactive rows must still not show up. I should confirm that the engine host honours that default. The list order must also stay in child order, because AssertRows checks order.

The first-tab test and the tab-switching test merge into one scenario. It opens the shop and checks the Staff tab and the money text. Then it unlocks FireStaff, walks tabs 2, 3 and 4, and comes back to tab 1 to see the owned FireStaff listed before Staff, with each item once. I'll drop Assert.True(shop.Active), because the row checks already prove the shop is up. The cloud test can buy Staff on the first tab, which removes a tab switch, and it no longer asserts that the shop is inactive after closing. The only claim it keeps is that the cloud file equals the items-only encoding. The consumable test also loses its check on the money-buy root. The separate too-little-money test goes. Whether its path is still covered somewhere else needs a look before I settle on that.

For the profile round trip, I'll set StartLevel on the profile directly without the IServerProfile cast, so I need to confirm that it compiles against LocalProfile. I'll drop the nick, the Facebook setting, the blacklist entry and the user-id assertion. The friend becomes a buddy built from p.Buddy.Id. The full Base64 comparison still covers everything that gets serialized. The friend's Facebook flag and the active use item are still checked explicitly.

Other test files, such as the tavern and chat suites and a new scene builder, change alongside this one. Nothing here depends on them beyond the shared Host helpers. After the rewrite, the tests should still pin the tab order (unequip, then owned, then stock, each once), the try-on rules, the buy flow with payment, event id 7, the buy log line and the sound, the cloud sync on close, and a byte-identical profile reload.